The animation code in MaterialAnim is hard to read. The placeholder entry in the AnimNo enum has a name made only of underscores, so its role as a "not yet set" value is unclear. The direction field is set with a bare 1 that does not say which direction it means. I want these written so their meaning is obvious, with no change in how sprites animate or flip.

Right now the initialiser sets m_animNo to AnimNo.____ as a dummy, so that the first direction update always counts as a change. The non-loop branch of the loop/frame setup uses the same placeholder. Both branches write m_dir = 1 and then call SetFlip(Dir.L). So the literal 1 is meant to be the left direction, but nothing ties the two together. The non-loop branch also declares a local i only to pass 0 to _GetTextureUV. I'll rename the placeholder to Dummy, which matches the existing Japanese comment about a dummy value. I'll write the direction as (short)Dir.L so it reads the same as the SetFlip call beside it, and pass 0 straight to _GetTextureUV.

This only holds as a pure cleanup if Dir.L really equals 1. N is 0, but I still need to check L's value in the Dir enum before relying on the cast. I also need to search the project for any other use of AnimNo.____, since renaming it breaks those callers. The companion cleanup in MaterialQuadGnm refers to MaterialAnim.SizePattern, so that enum needs to exist with S, M and L matching the old literals 0, 1 and 2. A test should check that loop and non-loop setup still produce the same UVs, flip and m_dir as before.